The UI tests that answer modal dialogs (the file picker, the flag screen, the on-screen keyboard) each repeat the same Application.Idle wiring. That wiring finds the open form, unhooks itself and then acts on the form. The copies invite drift, and adding a test for a new dialog means copying the pattern again. The aim is a single shared way to answer "the next dialog of type X", which makes these helpers short and identical in behaviour.

Right now PickFileInNextDialog, PickFlagInNextDialog and TypeName each build an EventHandler that closes over itself and attach it to Application.Idle. On each idle it looks in Application.OpenForms for the first form of the wanted type. If there is none it returns. Otherwise it detaches and drives the form. The self-referencing delegate is needed because the handler has to remove itself before it acts, so it fires only once. Each copy differs only in the form type and in what it does with the form.

I'll put a generic Answer<T> where T : Form into a small static NextDialog class next to the collection fixture. It keeps exactly the existing order: look up, bail out if missing, unsubscribe, then call the supplied Action<T>. Unsubscribing before acting matters, because the action usually closes the modal, which can pump idle again. The three callers then shrink to a lambda. A Func-returning or async approach would change the timing the tests rely on, so I'm not using one. The shared file needs System.Linq and System.Windows.Forms. The existing tests that use these helpers should behave exactly as before, and passing unchanged is the check.